The high-score tests are harder to read than they need to be. A constant called File hides the standard file class, so every file read or write has to spell out System.IO.File in full. Setup steps are written as inline lambdas that end with "return true" only to fit the step signature. The "entering a score" test also repeats, step by step, the usual setup for a running game. I want these tests to read like the other test classes, with the same behaviour checked and no change to what they assert.

Right now the class declares a constant named File holding "Content/hiscores.txt". Because of it, the Table helper and both reads have to write System.IO.File.WriteAllLines and System.IO.File.ReadAllLines in full. If I give the constant a name that says what it is, Scores, those calls can use plain File. That probably relies on a using for System.IO already being in the file, which I need to confirm, because otherwise the short name will not resolve.

Every setup step is a Func<bool> written as a block that ends in "return true". I would rather wrap plain actions in a small helper that runs the action and then reports the step as done. MenuTests' OnTheMenu gets the same wrapper, so both classes read alike. Two cases need care. The step that records whether the scores are shown becomes an assignment expression, which is still valid as an action. The step that calls GM.insertScore is fine as an action too, whatever it returns. Once the first step in the scores-toggle test is wrapped, the array can be written with new[], and its element type is inferred from the helper's return type.

The score-entry test sets up a running game by hand: Point(400, 100), GM.resetVars(), GS.Running, and voidsize 1. Before I swap that for the shared Running() step, I have to check that Running() does the same things, including the pointer position and voidsize. The score of 650 and killing the player stay in a separate step after it, so they still override whatever Running() sets.

Nothing the tests assert should change. The known table, the expected order with XYZ:650 inserted after CCC:700 and also appended as the last line, the drawScores checks, and the LOW:50 case leaving the first ten entries alone all stay as they are. If these three tests still pass unchanged, that shows the refactor kept the behaviour. A failure in the score-entry test would most likely mean Running() sets up different state from the inline version.